The level test setups repeat the same boilerplate to build the four cream-piece arrays (kem1 to kem4): allocate each array, then loop to create identically named pieces with colliders off. The Level 8 fixture should build them more briefly, without changing the objects the tests get, so fixtures stay easy to read and keep in sync.

Today the Level 8 setup allocates kem1 through kem4 as five-element arrays and fills them in one loop. Each entry is Piece("kemN " + i, 0, 0, false), so it sits at the origin with its collider off. The Level 6/7 fixture has the same loop with nine entries, and the spoon rig is also copied between fixtures. I want one small static helper on GameTest that takes a name prefix and a count, creates the pieces with the same arguments, and returns the array. Each kem field then takes a single line.

I am not writing a helper that fills all four kem fields on a level object, because the fixtures work with different level classes and different sizes. A prefix-and-count helper fits both without depending on level types. For Level 8 the objects come out the same: same names ("kem1 0" and so on), position (0,0) and collider state. Level 6/7 placed its pieces at y=2, though, so that fixture probably needs a look to confirm nothing depends on that height. No new test is needed. The existing Level 8 tests should pass as they are, which shows the fixture is equivalent.